This service view model crashes in a few situations. Clicking the export or selection action before any data has loaded throws a null reference error instead of showing the "please select one" message. Export workers that finish without a result also crash when their completion handler runs. A new query (type "1") can intermittently fail because the grid's table is cleared from a background thread. The screen should handle these cases without exceptions: show the usual prompt when nothing is loaded, quietly stop when an export returns nothing, and clear results reliably.

When nothing has been loaded, `DataTable` is probably null. The selection handler calls `DataTable.AsEnumerable()` directly, so it throws before it ever reaches the existing `row == null || row.Count == 0` check, and the user never sees the `Lang.PleaseSelectedOne` message. Making that access null-conditional lets a null table reach the same check and get the same prompt as an empty selection.

In three export completion handlers, `e.Result` is cast to `Common.Result<object>` and `res.Status` is read at once. If the worker body catches an exception and never sets `e.Result`, the cast gives null and the handler crashes. I'll reset `IsLoading` first, as now, and then return early when `res` is null. That keeps the spinner from getting stuck. I'm not inventing an error message here, because the worker has probably already reported its failure in its own catch. That is worth confirming.

The query path calls `DataTable?.Clear()` inside `DoWork`, which runs on a thread-pool thread. If the table is bound to the UI, clearing it there risks cross-thread exceptions or a corrupted view. I'll move the clear to just before the worker is created, so it runs on the calling thread, which is probably the UI thread. The `type == "1"` condition stays the same.

To test this, I'd check three things. First, invoking the selection action with a null `DataTable` shows the prompt and does not throw. Second, each export completion with a null result leaves `IsLoading` false and opens no `SaveFileDialog`. Third, a type "1" query clears the table before the background work starts.